The loops over signal sets in the DynamicGraph drawing code copy each loop variable into a second local with a different name (ss into set, signalset into set, Signal into chart). This clutters the code and makes it harder to read. The loops should name the set and signal directly, with consistent names everywhere and no change in behavior.

In this file there are two loops over sets. One gathers Ymax and Ymin from every set's MinMax. The other builds the per-bin ColumnData list from enabled signals. Both name the iteration variable ss and then immediately copy it into a local called set, which adds nothing. In C# a foreach variable can be read and used in every way these bodies use it. The bodies only read from the set, through set.MinMax and set.Signals. So naming the loop variable set and dropping the copy gives the same behavior. Nothing assigns to the variable, so the compiler has no reason to reject it.

The other drawing code has the same pattern, and the FFT code names its signal loop variable chart directly. In the drawing code, Signal gets copied into chart, and the loops in both files lock on chart. I rename all of these to set and signal in one pass so the naming is the same throughout. The lock on signal is still taken on the same object. Because this is a pure rename, a test should check that the Y range and the per-bin column data stay the same for a fixed set of signals. It should also check that disabled signals still count toward Ymax and Ymin but are still left out of the columns.